Several places each repeat the same pattern for reading a Windows Runtime value: check for Windows, try the read, fall back on failure. The Xbox check in the runtime helper is one of them. These copies should behave the same and live in one place, so they cannot drift apart.

Today `RuntimeHeleper.IsXboxEnvironment` checks `OperatingSystem.IsWindows()` itself. It then compares `AnalyticsInfo.VersionInfo.DeviceFamily` with "Windows.Xbox" inside a try/catch and returns false on any failure. `CurrentFrame`, `GetString` and `GetDispatcher` repeat the same shape, each with its own fallback. `Utilities.DeviceInfo` already has a `Read<T>(read, fallback)` that does the OS check and falls back. It is only private, so I make it internal and route these readers through it. I prefer that over a second helper next to `RuntimeHeleper`. The Xbox property becomes a one-line call with a fallback of false. `GetDispatcher` never had an OS check, so it now gains one. `CurrentFrame` keeps returning `RootFrame` first whenever it is set.

The three popup-showing methods also duplicate the same open, await, close sequence. I fold that into a `DispatcherHelper` method. It shows nothing when the element builder returns null or the task has already completed. This removes the `Popup` imports from the callers. A test should pin down that `IsXboxEnvironment` is false off Windows and false when the read throws. It should be true only when the device family is exactly "Windows.Xbox".